HystemExtran 7 projects need to connect both catchments and site areas to connection points on the pipes. Right now a connection row records only the area's ID, not which layer the area belongs to. Because of that, an area in one dataset cannot be told apart from an area with the same ID in another. Rows should record the area's dataset so connections can be found, broken and moved reliably.

The He7 structure constants have a connection-lines class. It names the objects at both ends and their layers. There is nothing for the connection table except the shared StructureConstants.ConnectionTable, which provides CATCHMENT_ID, CONNECTION_POINT_ID and LOCKED but no dataset column. The new connection reader and engine need to filter rows by the area's dataset, for example when breaking site connections for one site element. Without a field name for that column they cannot do it. I am adding an abstract ConnectionTable that derives from the shared one and adds AREA_DATASET_NAME. This keeps the inherited constants reachable through the He7 type and avoids changing the shared base, which other project types probably use. I am also adding SELECTION_ID to the neighbouring constants class for the new code. Its exact use still needs checking.

The physical table schema and the project templates probably need the new column. Rows that predate this may carry a null dataset name. Matching code should treat that case deliberately, not assume a value is always there. A test should confirm that reading a row returns its dataset name. It should also confirm that breaking connections for one site element leaves untouched the rows whose area has the same ID but belongs to another dataset.